The placeholder types in the `std` namespace have short names like `ea`, `eb`, `ec`, `fv` and `gk`. Nothing in those names says which C++ standard library type each pointer stands for. That makes the native interop declarations for stream, string, locale and file-buffer calls hard to read and easy to misuse, because nothing stops a pointer of the wrong kind being passed. These types should carry names matching the standard library types they mirror, such as `basic_ostream` and `basic_ios`. Calls and reviews should then show at a glance what each native function expects. Runtime behaviour should not change.

Today `std` holds a set of empty structs, some nested, used only as opaque pointer targets for unmanaged calls. The `Module1` externs show what several of them really are. `anl` takes and returns an `ea*` plus an `sbyte*` value, so `ea` is the output stream. `ata` takes an `ee*` with an offset and count and returns one, which looks like a string substring. `auk` takes an `fv*`, an `_iobuf*` and `fv._Initfl` (`_Openfl`), which is the file buffer's init. `aua` takes a `locale*` and returns an `fw*`, the codecvt facet. In the interop file, `iosRdbuf` returns an `ec*` from an `eb*`, and `istreamTellg` takes `gk*` and `fx*`.

I plan to give each struct the matching standard library name, or the closest one. That means `basic_ostream` with nested `sentry`, `_String_val` with `_Bxty`, and `basic_filebuf` with `_Initfl`. The flat ones become `basic_ios`, `basic_streambuf`, `basic_string`, `allocator`, `basic_fstream`, `codecvt`, `fpos`, `unique_ptr`, `default_delete`, `basic_istream` and `basic_iostream`.

I considered renaming only the types whose role is clear from a call site, but a half-renamed namespace is no easier to read. I also considered real template generics throughout. Only `_Compressed_pair<_Ty1, _Ty2>` gets type parameters, because a pair is meaningless without them. The stream and string types stay non-generic, since the callers only ever use one instantiation. `hx` and `hy` remain as they are because their role is still unclear to me, and renaming them on a guess would mislead. `ayb` and `ayf` keep using them.

These structs are empty and only ever appear behind pointers, so renaming them changes nothing in marshalling or calling conventions. The extern method names (`ata`, `arn`, `auk`, `aua`, `anl`) and the msvcp140 entry points stay the same. The new name list is one entry shorter than the old short names. Every remaining use of a dropped or renamed identifier has to be found and updated; the compiler will flag any I miss. That sweep covers the other interop file, with `iosFill`, `iosSetstate`, `streambufSputn`, `streambufSputc`, `ostreamFlush`, `ostreamOsfx`, `iosTie` and `istreamTellg`. Any reference to `eh` also needs attention: once `_Compressed_pair` is generic, a bare use will not compile, and each such spot needs sensible type arguments.

For verification, the project has to build cleanly with no reference left to the old names. Existing tests that exercise writing to an ostream, flushing, tying, taking substrings, opening a file buffer and reading `tellg` positions should behave exactly as before. A test should pin down that `iosRdbuf` followed by `streambufSputn` still writes the expected bytes. That confirms the pointer flow between the renamed types is unchanged.